Almost every call to LocalDBManager.GetQueryResult in the game code passes a literal false for the RequireCache argument, only because the signature makes it mandatory. The wandering-merchant screen has five such calls, and the dialog, upgrade, levelup-contents, button-slider and cash-event code do the same. This noise hides the table name and condition in each lookup and invites copy-paste mistakes. Callers that don't want caching should be able to leave the argument out. Callers that do want it should still be able to ask for it. Query results must stay exactly as they are.

In rootview_WanderingMerchant, every database lookup goes through LocalDBManager.GetQueryResult with QueryBuilder.Style.SELECT, a table name and a condition string, plus a trailing false for RequireCache. That covers MerchantWandererHouse at lv=1 (read twice: once for upgrade_now_time_per_cash, once for upgrade_condition), Npcs at uid 2, and MerchantWandererQuestList by uid (read twice: once while building quest rows, once when building a trade request). None of these calls wants caching. The false is there only because the parameter has no default, and the same pattern repeats across the other views and managers.

The fix belongs in the signature. I give RequireCache a default of false, so it becomes bool RequireCache = false, followed by params string[] arg_Params. C# allows an optional parameter before a params array, so existing callers that pass true or false still compile and keep their meaning. Then I drop the redundant false from the call sites. I considered adding a separate overload without the bool. I prefer the default value: an overload with only params after the condition could make it ambiguous which method a call binds to. The default also keeps one method body and leaves the doc comment for RequireCache accurate.

Every edited call that only drops false binds to the same method with the same value, so the MerchantWandererHouse, Npcs and MerchantWandererQuestList reads behave as before. I want to be careful about calls that passed extra params after the false, such as the CostumeItems lookups in view_ButtonSlider that also passed "name". Once the bool is optional, a caller can't supply params positionally without also supplying RequireCache. A call that passes only a string after the condition won't bind that string as RequireCache, and will probably fail to compile. Those call sites need either an explicit false or named arguments. In view_ButtonSlider I plan to drop "name" as well. That probably widens the SELECT from one column to all columns. The code still reads "name" afterwards, so the result should be the same, but I still need to check how QueryBuilder handles empty params.

For verification, the project must compile, and no call with a literal true may change binding. A test should run a SELECT both ways, with false passed explicitly and with the argument left out, and get identical rows: MerchantWandererHouse at lv=1 and a MerchantWandererQuestList uid are good cases. I also want a CostumeItems lookup where "name" comes back the same whether or not the column list is given. The caching path should still work when RequireCache is passed as true.